The DAL test suites are full of the same long incantation for a stubbed procedure or query that returns a single row with a single column: wrapping a one-column table with one row in an answer. Several test classes have grown their own private helper for this, each hard-wired to a column named "V", while the customer tests spell it out in full every time. I want one shared, named way to say "answer with this column and this value", usable from any test class, so the stubs read as data rather than plumbing and the duplicated helpers go away.

In the customer tests, stubs like ProcUsersView_E1, ProcUsersViewByName_E1, ProcUsersSelectByOrderForm, ProcUsersSelectByPhone, ProcSP_Card_ExpGetValidByUserID, ProcProtectivePriceLogGetByID and ProcUsersSourceTypeGetByUserid, plus the Email and UserLevel queries, each build their reply as Answer.Rows(Data.Table(column, Data.Row(value))). The purchase and contract test classes each carry a private static One(object value) that does exactly this with the column fixed to "V", and the backtrack tests repeat the long form too. The shape is identical everywhere; only the column name and value differ.

The cause is simply that the shared test support has no shortcut for the single-cell answer, so each file either inlines the whole chain or invents a local helper. The local helpers cannot be reused across classes and, because they hard-code "V", they do not fit tests whose code under test reads a real column name such as "UserID" or "UserName".

I will add a static method One on the Data helper taking a column name and a value and returning an Answer with one table of one row. Putting it on Data rather than Answer keeps it next to Table and Row, which is where a reader already looks for data builders, and it still returns an Answer so it drops into both the lambda form (call => ...) and the direct-answer form of Server.Procedure and Server.Query. Taking the column name as a parameter rather than copying the private helpers' fixed "V" lets the customer tests keep their meaningful names, while the purchase and contract tests call it with "V" explicitly and behave exactly as before. That lets me delete both private One methods.

Some replies must stay in the long form. Multi-row answers like ProcUsersSelectAll with "zhang" and "li", multi-column ones like the UserLevel lookup with "LevelId,PointRate", answers carrying outputs such as the paging procedure with @Records and @Pages, and multi-table answers are not single cells, so they keep Answer.Rows or new Answer. Likewise the InTaxRate stub in the backtrack tests only becomes Data.One on its HT1 branch; its empty-table branch stays as Answer.Rows(Data.Table("InTaxRate")), since an empty result is a different thing from a one-cell one. Answer.Scalar and Answer.Empty stay as they are; those go through a different path and are not single-row tables in the code shown.

Beyond the helper itself and the files touched here, other test classes probably carry the same pattern or a similar private One and should be checked and converted in the same pass, so no second copy survives. I need to make sure nothing else in those classes still calls the removed private helpers before deleting them, or the build breaks.

Since this is a test-only refactor, the existing assertions are the test: every converted stub must feed the same table to the DAL, so the assertions such as the ProtectivePriceID and UserID checks keep passing unchanged. It would be worth one small check on Data.One itself, that it yields exactly one table, one column with the given name, and one row holding the given value, so that a later change to the helper cannot silently alter dozens of stubs at once.